In the options screen setup, the locals that hold the saved language choice and the starting-tape choice are called toggleIndex, values, toggleIndex2 and values2. The names say nothing about what they hold, and the "2" suffix suggests a link between the two blocks that isn't there. Give them names that describe their contents so the setup reads clearly and is harder to mix up when editing. Behaviour must stay exactly the same.

The options screen setup does two similar things in a row. It reads the "Language" PlayerPref, gets every language name from I2.Loc.LocalizationManager, resets the index to 0 if it is at or past the array length, and then initializes LanguageToggle. It then does the same for "DebugTape" against the StartingTape enum names and initializes StartingTapeToggle. Both blocks use generic names, and the second block only tells its variables apart with a "2". That makes it easy to pass the wrong array to the wrong toggle.

I am renaming these locals and nothing else: languageIndex and languages for the first block, tapeIndex and tapeNames for the second. I am not pulling the shared read-clamp-initialize pattern into a helper. A helper would be a bigger change, and SubtitleScreen runs the same pattern and also uses its own generic locals, toggleIndex2 and values. Its enum-term loop even calls the color names "languages". I'll rename those to colorIndex and colorNames in the same pass so the two screens read the same way.

All comparisons, messages, defaults and handlers stay the same. The existing comments still hold. Only the upper bound is checked, so a negative stored value is not caught. The SubtitleScreen colour check is made against subtitleColors, not the name enum. I am leaving both of these as they are. No behaviour changes, so no new test is needed. Compiling, plus a quick check that each toggle still gets its own array, is enough.